Several small mistakes in the engine's card-play and logging code need fixing. When a card selected for a call or an equip is not in the fighter's hand, the rejection is tagged as a cast failure, so the screen reports the wrong action. An equip attempted out of turn crashes while building its error message instead of moving the engine into its error state. Skills with no trigger never fire during play timings. Cards entering the hand from the free zone are logged as returned to hand rather than drawn.

Both hand checks are wrong in the same way. The call-side check and the equip-side check reject a card whose fighter differs or whose position is not Stage.Position.Hand, and both build the result with CardSelectNG.Type.Cast. Everything else in the equip check already passes CardSelectNG.Type.Equip, for example to CanPayCost, so the NotInHand result should be typed Call for the call path and Equip for the equip path. That way the screen can name the right action.

The equip sequence guard compares GetCurrentPlayTimingFighter() with the fighter. The existing comment admits that this returns null outside a PlayTiming, and that is one case in which the guard fires. The DebugError line then dereferences .fighterID, so the method throws before it sets Engine.State.Error. I will use a null-conditional access so the message still prints, with an empty id, and the state change and return still run. I could add a separate null branch, but that would duplicate the error path for no gain.

Skill matching for events currently sends skills with null evokeEvents only to EvokeEvent.None. As I understand it, None is not raised as a per-step event, which is probably why untriggered skills never come up during play timings. The intent is for them to match the Always event raised at each PlayTiming step, so the comparison should switch to EvokeEvent.Always. I still need to check that every PlayTiming step actually raises Always, and that any code still raising None for this purpose is updated. Skills that do have triggers must continue to ignore Always.

In the position-change logging, the branch for "this.position is Hand and position is not Deck" currently also catches Free. That makes the later DrawFromDeck branch, which tests for Free, unreachable. I will exclude Free from the BackToHand condition and let the DrawFromDeck branch accept both Free and Deck. I need to confirm that no later branch depended on the Deck case falling through. Tests should check four things: the NotInHand type is Call and Equip on each path; an out-of-timing equip sets the Error state without throwing; an untriggered skill is offered on the Always event and not on others; and moving a card into the hand from Free or Deck logs DrawFromDeck, while other moves log BackToHand.